New questionnaire registration codes (the "CT" + year + month + "-" + number format) can duplicate an existing code, for example after records are deleted. Each new questionnaire should get a code that no stored questionnaire already uses, so records stay distinguishable.

Right now the sequence number is the count of rows returned by `lc_pro_cuestionario_Data.Listar()` plus one. The code becomes "CT" plus the two-digit year and month from the formatted date, then "-" and that number. A count is not a reliable next number. If any questionnaire is deleted, count+1 can equal a number already in use. Codes from earlier months also take up numbers in the same count. So the generated `cod_cuestregistro` can collide with a stored one.

I'll keep the count+1 starting point so normal numbering doesn't change. I'll call `Listar()` once and keep the list. Then I'll raise `secuencia` while any item in the list already has the candidate code. That is simpler than parsing the numeric suffix out of every code to find a maximum. It also handles gaps and codes from other months. A test should delete a middle record, make sure count+1 would clash, and check that the generated code is unique. The code is still only assigned when `cod_cuestregistro` is empty.